The project master page's code-behind is hard to read and maintain. Variables carry opaque names such as ccode, k, ss, ss2, s, s1, e1, e2 and e3, which hide their purpose. The same field is spread across several methods. The code also has redundant calls: .ToString() on values that are already strings, and a DataTable that is created and then immediately overwritten. I want this file cleaned up so each variable says what it holds and the noise is gone. Project code generation, team selection, insert, delete and grid update must behave exactly as they do now.

The page generates a new project code by taking the max numeric suffix of PCode for the user, adding one, and prefixing "P0" or "P". The result goes into a class-level string called ccode, and from there into txtPCode and Session["Pcode"]. The insert handler builds two comma-joined strings, ss for selected employee names and ss2 for their values, and passes them to Sp_NewProject_insert as @Project_team and @Project_team_id. The grid row update handler parses the start and end text into s/ss and e1/e2, formats them into s1 and e3, and computes the inclusive day count. None of these names tells a reader anything, and ss is reused with a different meaning in two methods.

This is a rename-and-tidy pass with no behaviour change. The field ccode becomes new_pcode, because it holds the next project code, not a client code as "c" might suggest. In the name lookup, the ExecuteScalar result k becomes code_value. The team strings become team_names and team_ids. In the row update, the dates become start/start_day/start_text and end/end_day/end_text, which mirrors the flow of parse, then take the date part, then format. I keep the snake_case style already used around them, such as projectmanager_id and _project_cost, instead of switching conventions partway through.

I also remove redundant work. TextBox.Text, ListItem.Text, Label.Text and SelectedValue are already strings, so the trailing .ToString() calls go. Wrapping day.ToString("MM/dd/yyyy") in Convert.ToString is likewise pointless. The `dt = new DataTable()` before `dt = dbconnect.getData(...)` is a dead allocation, since the assignment replaces it at once. One thing to check: if getData could return null, the following dt.Rows access would throw either way, because the fresh DataTable is overwritten regardless. Removing it does not change that.

I could go further, for example by joining the two selection loops into one or replacing the long codevalue equality chain with a `< 10` check or a format string. That would change control flow, though. The equality chain covers 1 through 9 only, and codevalue is always at least 1 after the increment, so a bound check would match today. I still leave it for a separate change, so this one stays purely about naming and redundancy and is easy to verify by reading.

Every use of a renamed variable has to be updated inside its own method. For ccode that means both branches of the code generator. For ss and ss2 it means the parameter bindings. For the dates it means the comparison, the Subtract call, and the @pro_startdate and @End_Date parameters. Local names like start and end do not collide with any parameter in the update handler, whose event args are named e. The class field list has to carry new_pcode, and I should search the rest of the class for any remaining ccode reference before building.

For verification, tests or a manual check should confirm the following. The next code after P09 is still P10, and the first code for a user is P01. Selecting no team members still shows "Please Select Team members." The inserted team names and ids are still comma-terminated strings in list order. Updating a row with the same start and end date still gives a project time of 1 day, with dates sent as MM/dd/yyyy. Deleting a row still passes the label's PrID text unchanged.